In QuestItem, the code that builds the server update request keeps its JSON payload in a variable called `_O`. The name says nothing about what it holds and is easy to misread as a zero. Give it a name that says it is the request data, so the code reads clearly. Behaviour must not change.

When `Constant.Instance.isConnect` is true, this block builds a `JSONClass` in `_O`. It fills in `ver`, `dbName`, `collection` and `user`, logs the object in debug builds, and passes it to `customCodeService.RunJavaCode` with the method name "UpdateDocumentByKeyValue". The single-letter `_O` hides the fact that this is the request payload. It sits next to the well-named `_MethodName`, and in many fonts it looks like `_0`. Renaming it to `_Data` keeps the underscore-prefixed local style of `_MethodName` and says what the object is. The same cleanup is going on in the store and plane popup scripts, where vague names such as `idx1` and `idx2` are being replaced.

The rename has to reach every use inside the block: the four `Add` calls, the debug log and the `RunJavaCode` argument. It is a purely local rename, so the keys, values, callback assignment and the later `TableMgr.SaveForEncrypt(true)` call all stay exactly as they are. A compile confirms no use was missed. A test for this is not really needed. At most, a check could confirm that the payload sent still carries the same four keys.